In the method that loads the grid from the player, the ring size goes through a local variable that is used once, only to be divided by 1000. The extra name adds noise between the explanatory comments. Behaviour should stay exactly the same, with the code reading more directly.

Right now the method that fills the grid from the player copies _PlayerWrapper.Player.RingSize into a local ring_size and uses it after the thousandths comment to set Ring to ring_size / 1000. Nothing else in the method reads that local. So it only splits a single read across two lines and puts the thousandths comment between the read of RingSize and the division it explains. I'll fold the read into the assignment, dividing _PlayerWrapper.Player.RingSize by 1000 directly. Both the integer division and the truncation the comment describes stay as they are, so 3500 still shows as 3. The same cleanup of single-use locals is going into the other PlayerGUI files as well.

There's an alternative where I keep the local and rename it, but that still adds a name that carries no meaning. Balance, the comments, and the shift handling that follows stay untouched. A test should check that RingSize values of 3000 and 3500 both load as Ring 3, so the result is the same as before.